Totals computed for NF-e items taxed under ICMS70 miss the ICMS-ST value (vICMSST). Only FCP-ST is counted today. The ST amount should be included in both the ST-related total and the per-item tax total so that document totals come out correct.

In the two places that branch on the ICMS group type, the ICMS70 case is incomplete. The first accumulator adds ST-related amounts into `retorno`, but for `TNFeInfNFeDetImpostoICMSICMS70` it only adds `vFCPST`. The second accumulator builds `vImposto` and adds `vICMS` and `vFCPST` for ICMS70, again skipping `vICMSST`. ICMS70 carries substituição tributária, so its `vICMSST` is a real amount. Leaving it out understates both totals for any item in that group.

The fix that matches the surrounding code is one more `decimal.Parse("0" + ...vICMSST)` term in each ICMS70 branch, placed next to the existing `vFCPST` term. The "0" prefix already covers a null or empty string, so an empty `vICMSST` adds nothing. Other groups that carry ST, such as ICMS90, are probably worth checking for the same gap. A test should cover an ICMS70 item with non-zero `vICMSST` and check that both totals include it.